Adding the modifier library's Avatar Attach to a model in Edit Model, then saving it, taking it into inventory and wearing it, should show the model on the avatar. Today nothing appears, because a freshly made attach modifier holds point 0, which means detached.

ModSub_AvatarAttach declares AttachPoint as a plain byte with no initialiser, so every new instance starts at 0. The offset, rotation and scale fields already get sensible defaults (zero, zero, one), but the point does not. Point 0 is read as "detached", and the model edit window offers no control for choosing a point. So a model given the library's Avatar Attach has no way to end up attached anywhere visible. The library probably clones a default instance, so the field's default is what users get.

I can give the field a default of Enum_AttachPoint.R_Hand, cast to byte, which needs a Galaxy.Common.Utils import. Right hand is a reasonable visible choice. Adding a picker to the edit window is the larger alternative; fixing the default makes the existing workflow work now. I still need to check that serialisation writes the byte, so the saved value survives. Instances deliberately set to 0 still detach. A test should add new ModSub_AvatarAttach().Clone() in Edit Model, save the model, take it, wear it, and check that the attachment can be picked around the avatar, is seen by a second peer, and goes away when removed.